When the floating layer window has focus, Ctrl+Shift shortcuts do not reach the main window correctly. The window forwards only one modifier, so Ctrl+Shift+key arrives as a plain Ctrl+key. That shortcut then runs the Ctrl+key command, or nothing at all. The same combinations work when the main window has focus, and they should behave the same here, as the floating menu window is also being fixed to do. In the same window, the layer thumbnail should keep showing floating content from the current move tool. Layer visibility and selection changes should keep using the ordinary layer-change undo record.

Today `layerWarp_PreviewKeyDown` reduces the held modifiers to one value, `preKeys`. It checks Ctrl first, then Alt, then Shift, maps the key to `keys`, and calls `MainForm.ProcessKeyDown(preKeys, keys)` on the owner found through `WindowInteropHelper`. With Ctrl+Shift held, Shift is dropped, so MainForm cannot tell Ctrl+Shift+S from Ctrl+S. The menu window has the same flaw, and its comment says so outright: "With Ctrl+Shift held, only Control is sent."

I don't want to rework the whole modifier mapping. The fix targets one case. When `preKeys` is `Keys.Control`, `keys` is not `None`, and either Shift key is down, I call `ProcessKeyDown(preKeys, Keys.ShiftKey, keys)`. Every other case keeps the current two-argument call. The menu window gets the same test, with the comment there rewritten to say the keys are sent "as MainForm's own keys are." The two-argument call here and the menu window's call with an empty `Keys[]` mean `ProcessKeyDown` evidently accepts a variable number of keys. I should still check that MainForm really matches Control, ShiftKey, key against its Ctrl+Shift shortcut table in that order. Checking Shift through `Keyboard.IsKeyDown` keeps the existing precedence logic intact. Alt+Shift and Ctrl+Alt still collapse to one modifier, and that is unchanged. The doc comment above the handler needs to describe the new exception.

Edge cases: when the key maps to `None`, I keep the old call, so a bare Ctrl+Shift press does not send a dangling ShiftKey. `e.Handled` stays true in every case. The owner lookup still assumes a MainForm owner, and a null owner would fail as it does now.

Two other fixes belong in the same file. The thumbnail code draws floating content only when `canvas.CurrentTool is Tools.MoveTool`. The active move tool is probably `MoveToolV2` now, so the check should test for that type and read its `ContentBmp` and `bounds`. In `HideSelectedLayer`, the visibility toggle and the layer-selection handler, I create `History.ChangeLayerUndoRecordWPF`. The guard beside them, though, asks whether `LastUndo is History.ChangeLayerUndoRecord`. If the WPF variant is not that type, the guard never matches, and repeated toggles pile up separate records instead of merging into one step. Creating `ChangeLayerUndoRecord` directly makes the guard and the record agree. I still need to confirm that its constructor accepts this panel.

Tests should cover the following. Ctrl+Shift+key in the layer window reaches MainForm exactly as the same press does in the main window. Ctrl+key without Shift is unchanged. Ctrl+Shift with an unmapped key still goes through the two-argument path. The same three cases need checking in the menu window. For the undo change, toggling visibility twice in a row should leave one undo record. The thumbnail should show a pending move's content before it is committed.